Editing a property in the editor's toolbar page does nothing: the page sends the edited member's name and the cell's text, but the editor does not act on them. An edit should apply to every highlighted object that has that member, or to the level when nothing is highlighted. It should go through the same change handling as the property grid, so renames and runtime updates still happen.

Today the property grid routes edits through PropertyEditor_OnChange, which handles side effects such as renaming or recreating runtime objects. The HTML toolbar, however, has no way to apply an edit. I plan to add a SetProperty(name, text) method and register a "setProperty" ChromeSend handler that calls it. The method takes the keys of HighlightedObjects, or Game.Level when that set is empty. It skips any object whose SerializationHelper members lack the name, since a mixed selection is normal. The page sends only text, so I convert it to the member's type. Types implementing ICoercable<string> are built with Activator and coerced. Everything else goes through TypeDescriptor's invariant converter, which keeps "0.5" from depending on locale. I pass the old and new values to PropertyEditor_OnChange and set the member myself only when that handler doesn't take care of it. Afterwards I call RefreshObjectProperties.

A test should place a crank and rename it to "Winch". It should check that Geometry["Winch"] is the same object, that WindSpeed becomes 0.5f, and that after a step the runtime crank has been recreated under the new name.